The queue thread wrapper has a race: Enqueue can check the queue outside the lock while Stop clears and nulls it, which can crash or drop items. Enqueue and Stop need to behave consistently under concurrency. Dispose also leaves the signal handle open.

Right now Enqueue tests m_queue for null before taking m_lock. Stop clears and nulls m_queue with no lock at all. A producer can pass the null check, then Stop nulls the field, and the producer dereferences null inside the lock. Or Stop can call Clear while another thread is enqueuing, which corrupts the non-thread-safe queue. The fix is to do the null check and the mutation under the same m_lock in both places. The "not started" exception then reflects the real state at that moment. I keep throwing from inside the lock; the lock releases on the exception anyway. I also take the lock in Stop only after the thread has been dealt with, so I am not holding m_lock while the worker might need it.

Dispose calls Stop but never closes m_signal, so the wait handle leaks. I close it after Stop. A second Dispose or a late Set on a closed handle still needs a look. A test should run concurrent Enqueue and Stop and expect only the "not started" exception, never a NullReferenceException.